The Android app and the shared push code refer to the same hub message types and notification channels under different names, such as NEWNOTIF, BADGECLEANING, CHATCAMPAIGNNOTIF, Chat, Notification and Notifications. They should all use one agreed set of names, so the projects agree on each notification's kind.

In this extensions file, two helpers turn a raw payload value into HubMessageType or NotificationChannelType. When the parsed integer fails their check, or parsing throws, they return HubMessageType.NEWNOTIF and NotificationChannelType.Notification. Other parts of the code base use other names for the same ideas. The service checks BADGECLEANING, the shared push code uses NotificationChannelType.Notifications, and the builders compare against Chat or CHATCAMPAIGNNOTIF. The enums are probably being brought to one vocabulary: Classic for the ordinary notification and channel, ResetBadge for badge cleaning, and Conversation for chat. Every reference has to move with them, including DeviceName.Android becoming Droid.

Here I only change the fallbacks to Classic in both helpers and keep the try/catch shape as it is. One thing still needs a look: whether Classic has the same underlying integer as the old defaults. If it does not, old payloads would cast to a different member. A test should check three cases for both helpers. A non-numeric value returns Classic. An undefined integer returns Classic. A valid integer still maps to its own member.